The binary mesh loader is hard to read and maintain. Its locals are named num, num1 through num5, and num3/num4 are reused with different meanings, so a reader cannot tell the index count from the vertex count, or position components from texture coordinates, without tracing every read. I want the loader to say what each value is, with no change to how files are read or what data comes out.

The file loader opens a FileStream, reads one leading Int32 into a local that nothing uses, and then hands the reader to GetMesh. GetMesh reads two Int32 counts. The first sizes the indices array, and the second sizes both verts and uv. It then reads that many index ints, then three floats per vertex with z negated, then two floats per vertex for UVs. The generic names hide this layout. num3 and num4 mean x and y in one loop and u and v in the next, and num1 and num2 give no hint which array they size. I'll rename them to indexCount and vertexCount, x/y/z and u/v. I'll also drop the unused local for the leading Int32 but still call ReadInt32, because skipping the call would shift every later read and corrupt the mesh.

I'm keeping the read order, the z negation and its comment, and the array sizes exactly as they are. Anything more, like checking the counts or holding back the first value, would change behaviour and doesn't belong in a rename. In the scene setup nearby, an unused Mesh named mesh goes away and mesh1 becomes cube1 to match cube2. A quick check is to load a known mesh file before and after and compare indices, verts and uv element by element.